The string-building code in the Mod_OnEvent_Buff modifier is hard to read. Nearly every log message and buff description is a deep nest of RuntimeServices.op_Addition calls, and the operands carry explicit (object) casts that add nothing. The same clutter of redundant casts runs through other gameplay and menu classes. I want these expressions trimmed so that they read as plain concatenation. Every log line and tooltip text must come out exactly as it does today. Nothing the player sees and nothing printed to the console should change. This is purely about making the code easier to maintain.

Today Mod_OnEvent_Buff builds its messages by chaining RuntimeServices.op_Addition. The operands that are not strings are wrapped in (object) casts. These include `this`, `gameObject`, `ite`, `_item.gameObject`, `target`, `c`, `tempItem`, `tempItem.GetOwner()`, `component.amount` and `buff_stackAmountMax`. This affects the warning when an _onEventMod cannot be created for an item. It also affects the Burn and Stealth requirement logs, the "no abil to use found on" and "Could not find owner of" logs, the null and dead caster logs, and the "Maximum attacks increased by …" display_description. The casts only obscure what each call concatenates, and they make already long lines even longer.

The need is readability, with no change in behaviour. A cast to object does not change the runtime type of the value. Whatever op_Addition does with the operand, whether ToString on a Unity object or number formatting on an int, it does on the same underlying instance either way. So I plan to drop the casts and leave the op_Addition nesting exactly as it is. I will not rewrite these lines as native C# `+` or string interpolation. That looks tempting, but it would swap out the concatenation helper, and I cannot be sure it formats values and nulls the same way. Keeping the same calls keeps the risk close to zero.

The one thing I have to confirm is overload resolution. If op_Addition has overloads beyond an object parameter, removing the cast could bind a call to a different overload. Possible examples are a (string, int) form or forms that take UnityEngine.Object. Before settling on this I need to look at the RuntimeServices.op_Addition signatures. If a more specific overload exists, I need to check that it produces the same text. This matters most for `component.amount` and `buff_stackAmountMax`, which are probably ints. It also matters for the Unity object operands. The null branch `op_Addition(c, " is null")` deserves a look too. There `c` fails the Unity truthiness check and may be a destroyed object rather than a true null. The message should still print whatever it prints today.

The same cleanup belongs in the other classes that build strings this way, so the codebase stays consistent. In Menu_SaveLoad, that means the (string) and (int) wrappers, the ((Character)hero) upcast, the Selectable cast on saveInputText, and the (object) on the Debug.LogError literals. In StoryArcDistributor, it means the UnityEngine.Object casts around `.name` and around the mapTheme/theme comparison. In EFFECT_HealingNanites and EFFECT_SelfDestruct, it means the ((Component)this) casts and the (object) on heal and duration. The equality check in StoryArcDistributor needs care. Comparing mapTheme and theme through UnityEngine.Object uses Unity's overloaded equality. Without the cast, the comparison should still resolve to that operator, as long as MapTheme derives from UnityEngine.Object and defines no == of its own. That is worth confirming.

Casts that change meaning stay where they are. That covers the (float) conversions in the SelfDestruct health check and the RuntimeServices.Coerce-then-cast to MapTheme. Those perform real numeric or type conversion and are outside the scope of this tidy-up.

For verification, the main thing a test should pin down is that output text is byte-for-byte unchanged. The stacking buff's display_description should read "Maximum attacks increased by N. Stacks up to M times." for a given amount and max. The HealingNanites and SelfDestruct descriptions should keep their exact wording with the numbers inserted. The save label built from the hero's name, level and class should be identical. Beyond that, the project must compile cleanly. If I missed an overload ambiguity, the compiler will most likely flag it as an ambiguous call rather than fail silently.